The block vertex types no longer build against the graphics framework the project is moving to. Their vertex declarations are constructed with a graphics device, and their vertex elements are described with a stream index and an element method. The newer API accepts neither. Both vertex structures (the position-only fill vertex and the position-plus-colour outline vertex) should compile and describe the same layout as before, so that level blocks keep rendering their fill and outlines correctly.

Each of the two vertex structs exposes `CreateVertexDeclaration(GraphicsDevice Device)`, which passes the device and the static `c_VertexElements` array into `new VertexDeclaration`. Each element is built with the six-argument form: stream 0, a byte offset, a format, `VertexElementMethod.Default`, a usage, and usage index 0. The target API drops the per-device declaration and the method parameter, and it also drops the stream index. I expect stream assignment now comes from which vertex buffer is bound. So the declaration is built from the element array alone, and each element becomes offset, format, usage and usage index.

The real content has to stay exactly as it is. The position element sits at offset 0 as a Vector3. The colour element sits at `sizeof(float) * 3`, which is 12 bytes, also as a Vector3 with `VertexElementUsage.Color`. I keep the comment tying that 12-byte offset to the Colour field following Position. I also reword the other comment so it no longer claims a device is needed.

I keep the `Device` parameter on `CreateVertexDeclaration` even though it becomes unused. Removing it would ripple into every caller, and I'd rather change those separately once the rendering path is reworked. The particle vertex element table gets the same treatment: it keeps offsets 0 through 96 in 16-byte steps, with the same usages and indices. Callers that pass a device, or that create declarations per device, still need a look. A test should build each declaration and check its element count, offsets, formats and usages, with colour at offset 12. It should also check that the declaration's stride matches the struct size.